The soul-gain condition in the kill handler phrases its 60-unit range as a negated greater-than, which is hard to read against the comment above it. It should state plainly that holders within 60 units gain a soul, as part of a wider readability tidy-up.

The loop over CharacterBody.readOnlyInstancesList gives a soul to each living holder on another team. The holder must be within range, and the kill must be a boss, an elite, or pass the 30% roll. The range test is written as !(SqrMagnitude(...) > 3600), which makes the reader invert it mentally. I want to write it as SqrMagnitude(...) <= 3600, so it matches the comment's "within 60 units (3600 = 60²)" and the other positive conditions around it. The other checks, the short-circuit order and the GainSoul call stay as they are.

The two forms agree for every finite distance, including exactly 3600, which still counts as in range. The one difference is NaN. If a core position were ever NaN, the negated form would treat the holder as in range, and the direct form does not. I think that is the more sensible result. A test should pin the exact 3600 boundary and one distance just past it.